Two paths go untested today. One is saving an image over an existing file, where the overwrite question appears. The other is loading settings whose image file cannot be found anywhere; the loaded image should then be vectorized again with the new settings instead of the load doing nothing. Both paths need test coverage.

The save test currently deletes the target file before choosing it, so the save dialog never asks whether to overwrite. FileDialogUser only stops, then types the name and presses Open or Save. I want the test to write "old" into the file first, so it saves over an existing file, and then check the format's two leading bytes. That only works if FileDialogUser keeps answering OK to the messages that follow, so it needs to change alongside. I would keep the save test's Assert on the first two bytes as it is.

In the settings test, LoadImage today returns early when the file is missing, so the new settings never reach the picture. I am changing it to call Vectorize when the image is found nowhere. The test deletes Named.png before loading so that it exercises this path. It probably should also pin down that the vectorized result reflects the loaded settings, but that still needs a look.